Typing console commands that contain an underscore in the game tests, such as tree_editor or editor_noticeboard, is clumsy. The driver's Type call cannot produce '_', so each test has to split the command and press Shift+minus by hand. Tests should be able to pass the whole command text in one Type call.

Right now GameDriver.Type handles only two cases. A space becomes Keys.Space, and every other character is upper-cased and cast straight to a Keys value. An underscore has no matching key under that cast, so the tree editor test and the noticeboard test each type "tree" or "editor", then press Keys.LeftShift with Keys.OemMinus, then type the rest. This is verbose, and each new console command with an underscore would repeat the same workaround. The better fix is to teach Type that '_' means Shift+OemMinus, using the same Press overload the tests already call. Other punctuation stays out of scope, and the doc comment should say which characters Type supports.

Once that is in place, both call sites collapse to driver.Type("tree_editor") and driver.Type("editor_noticeboard"). The Enter press and the frame waits after them stay as they are. The existing assertions pin the behaviour: the tree_editor command must still open Editor_AI with its ChooseTree state, and editor_noticeboard must open Editor_NoticeboardTaskEditor.